A surface that refers to a document object the host document doesn't hold should be reported as failing to load, for example by Surface Domain's "Surface geometry failed to load" error with no output. Today the referenced state isn't reliably seen, so that failure can slip through unreported.

In GH_GeometricGoo(Of T), IsReferencedGeometry decides whether a value is referenced by comparing the backing field m_reference with Guid.Empty. The Value setter likewise clears m_reference directly after storing a duplicate of the geometry. Both bypass the ReferenceID property. If a derived type such as GH_Surface keeps or exposes its id through ReferenceID rather than that field, the base class can disagree with it. Then a surface built from a Guid may look unreferenced, and a failed load is probably never noticed. Whether any derived class overrides ReferenceID, and how LoadGeometry uses IsReferencedGeometry, still needs a look.

I'll route both places through ReferenceID, for the read and for the clear. That way whatever a subclass does in that property also applies when Value is set. Patching each subclass's IsReferencedGeometry would scatter the same fix. A test should place Surface Domain with a GH_Surface made from a fresh Guid in an empty active document, then expect the error message and an empty output.